When the log-server upload in the IJPLMCOM constructor that takes a URL and a file name fails, the server handle that was opened for it is never closed. Every failed send therefore leaks a connection. The handle should be released after each send, whether it succeeds or fails.

Today the constructor does three things. It calls NativeMethods.OpenLogServer with a stack-allocated response buffer, sends the file as item count 1 through SendLogServer, and calls CloseLogServer only inside the branch where SendLogServer returns true. So whenever the send reports failure, the handle from OpenLogServer stays open. Because the constructor keeps no reference to it, nothing can close it later. The doc comment even states this close-on-success-only behaviour.

I want the close to run unconditionally after the send, and the comment to say the handle is closed whatever the send reports. I could add an else branch, but that would duplicate the close call. A try/finally would also cover exceptions from the native calls. That is a judgement I can revisit, and a plain sequential close matches how simply the file is written now.

One edge case still needs a look: whether CloseLogServer tolerates a null or zero plog when OpenLogServer itself fails. A test should pin down that CloseLogServer is called exactly once on both the success and the failure paths.